The priority tree misbehaves in three ways. When duplicates are accepted, inserting an item whose priority equals an existing node's priority does not add a second entry. After some double rotations, the AVL balance factors are wrong, so the tree drifts out of balance. Removing a node that is not the root can hang forever. Equal priorities should be stored when duplicates are allowed, the tree should stay balanced, and removal must always finish.

In the insert descent, an equal priority stops the walk and treats the existing node as the match, whatever Duplicates is set to. The attach step then uses a strict `Priority < ParentNode.Priority`. I want equal priorities to go left when Duplicates is dupAccept, and the attach test to become `<=` so the new node lands on the side the walk took. The other tree implementation uses the same convention, and I am updating it the same way so both agree. Sending equal keys left, rather than right, also matches the removal walk I am adding. That walk goes right only when ANode.Priority is strictly greater, and left otherwise.

The removal loop that looks for ANode from Root has an empty body, so HNode never moves. Unless ANode is the root, it spins forever. I am giving it a step by priority, plus a null check so it ends even if the node is not on that path. In the double-rotation branch that switches on TempNode2.BalanceFactor, the MinValue and MaxValue cases give RecentNode and TempNode1 the wrong values. I am fixing both cases together.

Tests should insert several items with the same priority under dupAccept and check that the count grows and every item can be found. They should remove a non-root node and check that the call returns. They should also drive inserts that force both double-rotation cases, then check that each node's balance factor equals its real subtree height difference.